When a CoreView cycle is imported, its MeasurementCycleStatus (Ok, OutOfTolerance, Rejected) is stored only as a measurement-information attribute. The measured part's own status stays unset. As a result, cycle-mode historical statistics, both overall and per bundle, cannot count how many cycles were OK, out of tolerance or rejected. Imported cycles should carry that status on the part itself.

Right now the importer calls createMeasuredPartAttributeFromChildNodeValue for MeasurementCycleStatus and throws the result away. The value ends up in MEASURED_PART_ATTRIBUTES and never reaches measuredPart.STATUS. The cycle-mode statistics probably read the part's STATUS, so they see no per-cycle outcome. The helper already returns the MEASURED_PART_ATTRIBUTES it builds, so I can keep that return value and copy its VALUE into measuredPart.STATUS. That keeps the attribute where it is and avoids parsing the child node a second time. The Operator fix in the PCDMIS importer uses the same pattern.

The helper can return null, probably when the node is missing, so I guard against that and leave STATUS alone in that case. I copy the text exactly as it appears. Whether the statistics code matches "Ok", "OutOfTolerance" and "Rejected" exactly as written still needs a look. A test should import ten cycles with known statuses, 6 Ok, 3 OutOfTolerance and 1 Rejected. It should assert fractions of 0.6, 0.3 and 0.1 from getHistoricalStatistics in Cycle mode, and the same fractions from getHistoricalStatisticsByBundle.